The clock synchronisation code wraps the clock ID in an integer conversion every time it builds an UPDATE on the Clock table: SyncDB, SynchCount, DateSynchronise and SyncClock. Elsewhere, a string read from the database reader is passed through a string conversion. These conversions appear to add nothing. They make the SQL-building lines longer and harder to read, and they hint at a type mismatch that probably does not exist. The wanted outcome is that these statements use the values directly. The SQL sent to the database and the rows updated must stay exactly as they are now.

The synchronisation routine writes to the Clock table in several places, each keyed by `WHERE ID = ` followed by the clock ID. After a member upload it stores SyncDB. After reading the version command it stores SynchCount from `versionCommand2[7]`. On success it stores DateSynchronise and SyncClock, and then SyncDB again after regenerating the administration data. Finally it stores SynchCount from `versionC[7]`, with the special `chr(39)` and `chr(92)` forms for a quote or backslash. In every one of these the ID is written as `Convert.ToInt32(synch_ClockID)`. The Member update just above uses `synch_member_ID` with no conversion at all.

That inconsistency is what I want to remove. I believe `synch_ClockID` is already an integer, so `Convert.ToInt32` on it returns the same value. Concatenating that into the string gives the same text as concatenating the variable itself. Before I drop the call I still need to confirm the declaration. If `synch_ClockID` turned out to be a string, the conversion would be doing real work. It would reject non-numeric text and normalise things like surrounding spaces before they reach the SQL, and removing it would change what the statement contains. The same check applies to any other place that assigns the variable.

The companion edit in the other file is the same kind of cleanup. `reader2.GetString(3)` already returns a string, so wrapping it in `Convert.ToString` does nothing extra. The `IsDBNull` guard in front of it stays, so a null column still leaves `pigeon[3]` untouched.

I considered going further while I am on these lines. I could pull the repeated `OLEDatabase.getInstance().executeStatement("UPDATE Clock SET ... WHERE ID = " + ...)` pattern into a helper, or switch to parameterised commands. Either would change how the statements are built and would need its own review and testing, and neither is needed to remove the redundant conversions. So I keep every statement's text, the `escapeSqlText` calls and the quote/backslash branches exactly as they are, and change only how the ID is written.

For edge cases, if the ID is an int, the resulting number text is identical with or without the conversion, since both paths format the same integer. A negative or zero ID would also come out the same either way. There is no null case for a value type. The ordering of the statements matters, because SynchCount is deliberately stored before `returnValue` is checked, and on the success path SyncDB is written again only after the data is regenerated. That ordering is untouched, because only the expression inside each statement differs.

A test should pin down that the SQL text produced for each Clock update is unchanged for a representative clock ID. The cleanest way to check this is probably to capture what `executeStatement` receives, for example `UPDATE Clock SET SyncDB = '…' WHERE ID = 5`. It should also run the three SynchCount branches: a quote, a backslash and an ordinary character. It should also show that the correct single row is updated on the success path. On the reader side, it is worth checking that column 3 still yields the same string and that a null column leaves the entry unset.